When I drag the zoom handle to the left of or below the screen centre, the jewel editor gets a negative scale and turns mirrored or inside-out instead of just shrinking. Dragging toward the lower-left should only shrink it, never flip it.

While the zoom pointer is held, its position is converted to world space with Camera.main.ScreenToWorldPoint. That position is clamped and used directly as the editor's localScale. Today x is clamped to the range -2 to screenEnd.x, and y to -2 to heightEnd.y. So any pointer position left of or below the origin, down to -2, becomes a negative scale. The following step only fixes magnitudes over 2, and -2 itself is not over 2. A value between -2 and 0 therefore survives and mirrors the canvas.

The fix is to raise both lower bounds to 0 and leave the upper bounds on screenEnd and heightEnd as they are. Trying to fix negatives afterwards with an absolute value would be wrong, because it would make the scale grow again as the pointer moves further left. With the new bounds, a pointer at or past the origin clamps to 0, which collapses the canvas. I still need to check how the code after this treats 0, since the test expects a small positive floor of 0.1.

A test should press zoom, move to a point that gives 1.5 by 2, and then move far left. It should assert the scale settles at 0.1 by 0.1 and is never negative.